The JSON payload types used across the import handlers have unreadable names like 꽇꾎ˆ, so nobody can tell which document each handler expects. They should carry descriptive names, such as a contract document for the contract import, so the deserialization sites read clearly.

In this handler the payload is deserialized twice with Newtonsoft into 꽇.꽇꾎. The first time is just before the transaction that checks for the GUID and inserts. The second is just after BeginTransaction, before BenefitContractRepository and ContractLastDateRepository.UpdateLastDate use payload.꼳꽤. The type name says nothing about what it holds. From how it is used here, it is the contract document, so I am renaming it to DocumentoContrato. That follows the Portuguese "Documento…" scheme I am using for the other payload types, such as DocumentoRecibo, DocumentoEstorno and DocumentoConsentimento.

This is a rename only. I am not touching the member names like 꼳꽤 or 꼮꼟, because they are JSON-mapped, and changing them could change serialization unless attributes pin the JSON names, which I still need to check. The class declaration in namespace 꽇 and every reference to it have to be renamed together, or the build breaks. A build plus the existing import tests should confirm that behaviour, including transaction scope, is unchanged.